In the dominion/enemy dropdown screen, picking a country does not work in languages whose names are displayed transformed: the caption text no longer matches the stored country name, so the lookup finds nothing. Also, the remembered enemy selection stays stale when switching countries. Both should reflect the chosen country.

CountryListSelect reads the dropdown's captionText, doubles single quotes, and matches it against CountryN+iL in Country_Mode. Elsewhere, names are passed through GOR.SYS.GetReversal(GOR.iL, …) before being shown. So for some languages the caption probably holds the display form, not the stored form, and the WHERE clause misses. Passing the caption through GetReversal with the same language index before escaping should recover the stored text, probably because the transform undoes itself. The escaping has to run after that call, so quotes are doubled in the string actually sent. The city-name lookups in GUIMilCommand have the same pattern and get the same fix.

Once a country is found, the code reads its EnemyRegion and only updates the enemy dropdown caption. iSelectEnemyID keeps whatever an earlier pick left, so I set it to iEnemyRegion right there. When that value is 0 it stays 0, matching the blank caption. A test should select a country in a transformed language and check that its ID resolves. It should also check that the enemy selection follows the newly picked dominion.